When a document package's items are marked received outside a normal save, the daily run refreshes the package's status and delay but leaves its completion percentage and completion date stale. A package can then show as complete while still reporting its old percentage and no completion date. The refresh should keep all of these values in step.

PaketTazele recomputes the package through PaketDurumu, using a copy of the record and its items. It writes back only when durum or gecikme_gun differ from the stored values, and even then it persists only those two fields. PaketDurumu probably also computes tamamlanma_yuzde and tamamlanma_tarihi, because the caller gets `taze` back with them. So the returned record is correct, but the database keeps the old percentage and no completion date. If only the percentage changes, nothing is written at all.

I'll add a tamamlanma_yuzde comparison to the change check and write tamamlanma_yuzde and tamamlanma_tarihi together with the other two fields. I won't compare the date separately, on the assumption that it only moves when the percentage or status moves. The daily-run test should mark a second open package's items as 'alindi' directly in the table. After the run it should assert durum 'tamam', percentage 100 and today's date.